The per-animal tag records attached to a sheep movement have no test coverage. If a regression breaks them, tags could disappear from a move, an animal already on the holding could go unrecognised, or the list offered for moving animals out could come up short. A test is wanted that pins this behaviour down.

Other tests in this file follow a pattern. A herd is created through the herd helper and loaded from the database, and then an assertion is made on a derived result, such as carcass averages. I want the same for electronic IDs on a sheep movement. I'll load the flock and record a movement of type In, dated today, through SetCommonValues and AddToDatabase. Then I'll attach two EIDs as Ewe records with AnimalMovementNumber. The code probably stores the tags as numbers but returns them from ListTags in another form, so I'll cast the results to object, sort them, and compare them against the strings. That way the test does not depend on database ordering.

The test should check four things. First, ListTags returns exactly the two tags on the movement. Second, AlreadyOn is true for a tag that was moved in. Third, AlreadyOn is false for a tag that never arrived. Fourth, ListAllForOut on the enterprise returns two rows. The test title speaks of "a week", but I set no time window in the test. I only use a move dated today, which should count as recent under any reasonable window. Boundary dates can be covered in a later test. No production code changes are needed.